The byte/structure marshalling helpers name their structure value "stuff", both as a local and as a parameter. That name says nothing about what the value is and makes the helpers harder to read next to the rest of the code. The value should carry a descriptive name. Behaviour must stay exactly the same.

ByteArrayToStructure<T> pins the incoming byte array and reads a T out of it with Marshal.PtrToStructure into a local called stuff. It then frees the handle and returns it. StructureArrayToByte<T> takes its input as a parameter also called stuff. It sizes it with Marshal.SizeOf, writes it into an AllocHGlobal buffer with StructureToPtr, copies that buffer into a byte array and frees it. The only problem is the vague name. I rename the local and the parameter to structure and leave every call and the order of operations untouched. The same helpers in the other namespace get the matching rename, to Structure, so the codebase reads consistently.

Renaming a parameter could break any caller that passes it by name, so I still need to check whether anything calls StructureArrayToByte with a named argument "stuff". The comment notes that the pin is not released if PtrToStructure throws. I am not addressing that here, so the change stays a pure rename. A round-trip test should pin down that a struct converted to bytes and back comes out equal, and that the byte length matches Marshal.SizeOf.